When an enum value has several names, the reserved-word table only picks up keywords declared on one of those names. Keywords attached to the other aliases are ignored, so those words are never recognised. Every name's keywords should be registered for its shared value.

Right now the constructor loops over Enum.GetValues for ReservedWordId and calls Distinct on the result. It then finds each value's field through id.ToString(). When several members share a value, ToString returns just one of those names. So only that name's field is read, and any KeyWordAttribute on the other aliases is lost. Distinct prevents duplicate adds, but it also locks in that single name. The cure is to walk the enum's fields instead of its values. I take the id from field.GetValue(null) and read each field's own KeyWordAttributes, so every alias adds its words under the shared id.

I'll use the shared EnumFields.All helper, as the other lookups are doing, rather than a separate GetFields call. Two aliases carrying the same word may now both call Add with the same id. How Add handles that needs a look. A test should declare an alias whose keyword exists only on the secondary name and check that the word resolves to the shared value.